Saving a record with `ClsFenmevik` fails or stores wrong data in two cases. The `lua_date` value is written in whatever date format the machine's regional settings produce. On some cultures SQL Server rejects that value or reads day and month the wrong way round. Also, when one of the id fields (category, ep, brand, not, ads, market) has no value, it is saved as an empty string rather than as a database NULL, which breaks columns that expect a real id or no value at all. Both save paths should store dates correctly on any locale and store missing ids as NULL.

Both places in this class that build the column and value lists work the same way. They append a column name to `sqlCols` and a quoted literal to `sqlValue` for each field whose `_changed` flag is set. For `lua_date` the value is plain string concatenation, so it goes through the default `DateTime.ToString()`. That depends on the current thread culture. On a machine set to a day-first culture, or one with a non-Gregorian calendar, the literal that reaches SQL Server can be ambiguous, mis-parsed or simply invalid. The six id fields, `lua_category_id`, `lua_ep_id`, `lua_brand_id`, `lua_not_id`, `lua_ads_id` and `lua_market_id`, are wrapped the same way in `N'...'`. When one of them is null, the concatenation produces `N''`. That is an empty string, not NULL, which probably fails conversion or a foreign-key check on an id column.

For the date I want one fixed format that SQL Server reads the same way whatever the session's language or DATEFORMAT setting is. The ISO 8601 form with the `T` separator, `yyyy-MM-ddTHH:mm:ss.fff`, does that for both datetime and datetime2. The space-separated variant does not behave that way for datetime under every language setting. I also pass `CultureInfo.InvariantCulture` so that the calendar and digit shapes come from the invariant culture rather than the user's locale. This needs a `using System.Globalization;`. The format overload only compiles if `lua_date` is a plain `DateTime`. If it turns out to be nullable, I have to reconsider this.

For the ids, the smallest correct change is to write the bare keyword NULL when the value is null, and keep the existing `N'...'` literal otherwise. The trailing comma stays in place so the later trimming of the lists behaves as before. An empty, non-null string still becomes `N''`. I leave that alone because I can't tell from here whether an empty string is ever meant to mean "no id". That needs a look at where these fields are set.

The file already imports `System.Data.SqlClient`, so moving every value to command parameters is the obvious alternative. It would remove the formatting question entirely. But it means rewriting how both statements are assembled and executed, and every other field, such as `lua_scan_gtin`, is still concatenated. Doing it for only some fields would leave a confusing mix. I keep this change narrow and consistent with the surrounding style.

Because the two blocks are near copies, the edit has to be applied identically in both. Otherwise one save path keeps the old behaviour. The fractional part is written to milliseconds. A datetime column rounds that to its own precision, which is acceptable. The fields that are not touched keep their current quoting.

A test should build a record with a known `lua_date` under a non-English culture, for example a day-first one. It should check that the generated value text contains the ISO literal with the `T` separator and three fractional digits. It should also leave each id field null with its `_changed` flag set, and confirm the value list holds NULL rather than `N''`. A non-null id should still appear as `N'…'`. Both save paths should be covered, and a round trip against a real database would confirm that the stored date equals the input.